The diagram builder is one of the last places still tied to the old IxsaLix library. It gets its diagnostics and text helpers from IxsaLix, and Build takes the legacy IxsaLix.Types.User. Other parts of the app have already moved to the Common library and the User.Model type, and the patent info parameters now have shorter names. The builder should compile against the new libraries and build family diagrams exactly as it does today.

Today DiagramBuilder imports IxsaLix.Diagnostics and IxsaLix.Tools. Build(docId, usr) takes an IxsaLix.Types.User. Before calling PatentList.Default.GetFamily it fills an args list with the Patent.InfoPar values BibliographicData, DocRelData, PrioData, PrsData, TitleData and RsDsgCcData. Near the end of the file a label-cleaning routine truncates at "$" and lowercases all-uppercase text through IxsaLix.Tools.Text.IsCompletlyUppercase. The diagnostics, tools and XML helpers have moved to Common, the user type is now User.Model, and the InfoPar members have dropped the "Data" suffix. So this file needs its imports pointed at Common.Diagnostics and Common.Tools, and the Build signature needs to take User.Model. The six enum references become Bib, DocRel, Prio, Prs, Title and RsDsgCc, and the uppercase check gets fully qualified through Common.Tools.Text.

I keep the `Imports IxsaLix` line because other things in the file may still resolve through it. That needs a compile check, not an assumption. Every caller of Build now has to pass a User.Model, so I still need to find and update them. This matters most near the login path, which still produces an IxsaLix.Types.User. I am only renaming, so the same six info parts are requested in the same order and the label logic stays as it is. A test should check that a family diagram for a known docId still gets bibliographic, relation, priority, PRS, title and designated-state data. It should also check that an all-uppercase title with a "$" suffix still comes out truncated and lowercased.